The code that builds the current stroke paint when a GDI pen is selected keeps it in a local called `img`, which reads as if it were an image. The same confusion shows up elsewhere in the EMF code: the brush equality check uses a misspelled `_euqals` flag, and the saved canvas matrix in the painting code is named `it`. These names make the rendering code harder to read and review. I want them replaced with names that say what the values hold, with no change at all to how pens, brushes or transforms behave.

In the pen record's `Render`, a local `SKPaint img` is declared. For `PenStyle.PS_NULL` it stays null. Otherwise it becomes a stroke paint whose colour and width come from the record, and whose width falls back to `1 * emf.ImageScale` in the branch shown. Then the code sets cap, join and dash path effects from the style bits, and the result goes to `emf.CurrentPen`. The object is a pen in GDI terms and has nothing to do with an image, so the name `img` misleads anyone reading the method. I am renaming it to `pen`, which matches the `CurrentPen` it ends up in.

I am not restructuring anything at the same time. One could pull the dash-pattern selection or the cap/join mapping into helpers, but that would turn a pure rename into a behaviour-sensitive edit. The masking of `PS_GEOMETRIC`, the end-cap and join bits before comparing `lineStyle` has to stay exactly as it is. So does the order of the `HasPenStyle` checks, where square wins over flat and bevel wins over miter. Keeping every statement in place and changing only the identifier makes the review trivial.

The same cleanup belongs in the related files. In `DibPatternBrush.Equals` the accumulator `_euqals` is both misspelled and underscore-prefixed like a field, so it becomes `equal`. The logic stays as it is: the null-bitmap checks, the colour type and size comparison, and the pixel loop that stops at the first mismatch. In the EMF painting code, the field `SKMatrix it` holds the canvas matrix captured at the start of `Paint` and restored at its end. `InitialTransform` is built from it. I am renaming it to `savedTransform` and updating the comment that refers to it by name. In the bitmap-drawing method a local also called `it` shadows that field and serves the same save/restore purpose, so it gets the same name, `savedTransform`. It still shadows the field, which is fine because the local only lives within that method.

The risk to watch is a missed reference. Because `it` is a field, I need to search the whole class for any remaining use in other methods, such as `ResetTransform` or anything else reading the original matrix. A leftover `it` would fail to compile, which is good. The thing to avoid is a search-and-replace that touches unrelated text. Comments that mention the old names should be updated so they do not point at something that no longer exists.

There are no runtime edge cases, since no expression changes. The null-pen path still assigns null to `CurrentPen`, and `penIsImmutable` is still set to false after the assignment. The brush equality still treats two brushes with null bitmaps and matching `Usage` as equal, which the existing comment documents.

For tests, the goal is to confirm behaviour is identical. Rendering a pen record for each style should produce the same stroke width, cap, join and path effect as before, and `PS_NULL` should still leave `CurrentPen` null. Brush equality should hold for identical bitmaps and fail for a single differing pixel or a size mismatch. A paint pass should leave the canvas matrix unchanged afterwards. If there are rendering snapshot tests, they should pass without updated baselines.